Tests that need to run more commands in an already-started session, after setting up some state between steps, currently re-implement output capture and command execution by hand. That duplication is error-prone and inconsistent. Test authors need a shared way to continue a running session and get back only what the new commands printed.

Today Session.Run resets the host, installs a Host.Output handler that appends to a local StringBuilder, and prepares the persistent path, acceleration, scene registration and build list. It then executes the script line by line, stopping when Commands.Execute returns false. The hub and effect tests need to act between steps: one adds a localization key, the other checks camera effects. So they swap Host.Output themselves and loop over Commands.Execute. Their loops ignore the return value, unlike Run's, and the effect test builds its output with string concatenation rather than a StringBuilder.

I'll move the capture and execution half of Run into a public Session.Continue(script). It installs a fresh StringBuilder as the output sink, runs the lines with the same stop-on-false rule, and returns the text. Run does its setup and then calls Continue. Continue must not reset the host, so the session's state carries over. Both tests then call Continue and can drop their hand-written loops. The hub test also no longer needs System.Text. The tests should confirm that the continued output holds only the new commands' lines, in order.